GetCustomQuery only accepts a finished SQL string, so callers have to paste values straight into the text. Callers should be able to pass SQLite parameter values alongside the SQL, while every existing call that sends only SQL keeps working unchanged.

In this class, GetCustomQuery(DBKey, string) hands the SQL to ManagerSqlite.GetSQLiteDataReader(key, sqlstring) with only two arguments. Most of its siblings in other DAL classes already call the three-argument form with a literal null. There is no way to bind values, and the interface in DalInterface declares the same two-argument signature. Changing the interface forces the change into every implementer: this one, the other DAL classes, and the Interface classes that route through GetCustomQueryByColumnName.

I will add an optional SQLiteParameter[] that defaults to null and pass it through to GetSQLiteDataReader. I am not adding a separate overload, because that would mean two interface members for one job. Existing callers compile and behave as before. This class uses the two-argument reader call, so I still need to check how GetSQLiteDataReader handles a null array. A test should confirm that a query with named placeholders returns only the matching rows, and that a call with no parameters gives the same results as it does now.